When a user sends programme feedback twice within the same second, the second submission lands on the same record and replaces the first, so feedback is lost. Every submission should be kept as its own entry, still keyed by when it was sent.

Right now the Android feedback code writes each submission under programme_{id}, then user_{userID}, then a child named after DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The comment there promises that each feedback gets a distinct timestamp. That only holds if submissions are at least a second apart. Two within the same second share a key, and the later write overwrites the earlier one. The simplest fix is to key by ToUnixTimeMilliseconds instead. The key stays a readable Unix time and the path shape does not change, while the collision window shrinks to a millisecond. A Firebase push-style key would avoid collisions entirely, but it would drop the timestamp meaning of the key. Older entries keyed in seconds will sit next to new millisecond keys, so anything that reads these keys as times probably needs a look.

The feedback test must follow the change. It parses the single child name as a long and should check that it falls between now-in-milliseconds minus 60000 and now-in-milliseconds. That pins both the new unit and recency. The other checks on the stored values and on the popup stay as they are.